The second stage of the secure-channel handshake takes a byte-array parameter called hostChallengeData, but that array actually holds the card's response to the initialise-update step: diversification data, key info, sequence counter, card challenge and card cryptogram. The name suggests host-side data and is easily confused with the separate hostChallenge argument. The parameter and its documentation should name what the data really is, so callers pass the right buffer. Behaviour must not change.

AuthenticationStage2 takes hostChallenge and a second array named hostChallengeData. The body copies slices out of that second array at offsets 0, 10, 12, 14 and 20 into key_diver_data, key_info, sequence_counter, card_challenge and card_cryptogram. The comment above those copies already describes it as the card response layout. Nothing in it is host data, so the name misleads whoever reads or calls the method. Two similarly named byte arrays sitting next to each other make it easy to swap arguments by mistake. The documentation has the same problem because it repeats the old name when stating the 28-byte minimum.

I'll rename the parameter to initialiseUpdateData, which matches the command whose response it carries. I'll update every Array.Copy that reads it and the summary sentence that gives the minimum lengths. The copy offsets and lengths stay exactly as they are, and so do the 28-byte and 8-byte requirements and the CryptographicException behaviour. This is only a name change. I'm not adding a wrapper type or reordering parameters, because that would disturb callers for no benefit.

In C# a parameter rename is still source-breaking for any caller that passes it by name, for example hostChallengeData: something. So I still need to search the project for named-argument uses and fix them. Positional callers are unaffected. Since behaviour is unchanged, the existing handshake tests should pass as they are. A useful test would feed a known 28-byte card response and check that the returned external authenticate command is unchanged. It should also check that a shorter buffer still makes Array.Copy throw.